The project fails to build because the delegates DataGridCellChangeEventHandler and DataGridCellPaintEventHandler in the Dalsadex.WinForms namespace are declared twice, once here and once in the checkbox column's source file. Each delegate needs a single declaration so the WinForms library compiles again.

This file, which holds the text column that lets handlers recolor or refont a cell, veto entering edit mode, and veto or observe a commit, opens by declaring two public delegates inside Dalsadex.WinForms: DataGridCellChangeEventHandler and DataGridCellPaintEventHandler. DataGridCheckBoxXColumn.cs declares the same two types in the same namespace. C# treats that as a duplicate type definition, so the assembly will not compile. One of the two declarations has to go.

I am keeping the pair in DataGridCheckBoxXColumn.cs and deleting them here. Both columns probably raise the same change and paint events, and nothing forces the delegates to sit in any particular file, so moving them into a new shared file would touch more code for no real gain. In their place I leave a one-line comment saying where the delegates live, so nobody adds them back here later.

I still need to confirm that the two signatures match exactly: (object sender, DataGridCellChangeEventArgs e) and (object sender, DataGridCellPaintEventArgs e). If they differ, handlers in this column will not compile. The event-args classes may be declared twice as well, so I should check for that. A clean build of the library is the test.